Screens that are marked to work without internet still get the shared progress overlay from the base activity's content setup. Only the offline message is skipped for them. These screens should skip the overlay as well, so the base setup puts nothing connectivity- or loading-related over their content.

Right now, after sizing the content view, the base activity always asks ConnectivityManager for the active network. It shows the no-connection layout only when WorkWithoutInternet is false and the network is missing or disconnected. After that it goes on to set up the progress overlay for every screen. The comment says this is on purpose, because those screens' loading work shows the overlay. That is the behaviour I want to drop. I'll return early when WorkWithoutInternet is true. That skips the connectivity query, the offline message and the overlay setup together. With that return in place, the flag no longer needs to be part of the offline condition. I'll also rewrite the comment so it states the new behaviour and no longer contradicts the code.

The overlay reference is probably left unset for these screens now. So any code on a WorkWithoutInternet screen that shows or hides the overlay during loading needs checking and probably needs guarding, or it could fail. Screens without the flag should behave as before: offline message when there is no connection, then the overlay. A test should check that a flagged screen gets neither the offline layout nor the overlay, even when offline. It should also check that an unflagged screen still gets both as it does now.